The HTTP calls for tutorial items, tutorial raid, affinity quest rewards, attack power, Kakao unlink, coupons, the infinity dungeon endpoints and buying fatigability find their path names through bare numbers (110 through 122) into the endpoint name table. The lookup tables are also sized by a hard-coded 123. Nothing ties these numbers to the request types they stand for. Adding or reordering a request type can send a call to the wrong path or overflow the tables, and nobody would notice. Each call should be tied to its own request type, and the tables should grow with the request list.

Each of these call methods starts from URL and appends APINames at a literal index: 110 for the tutorial item grant, 111 for the tutorial raid, and so on up to 122 for finishing an infinity dungeon. Then most of them add the ticket and whatever path segments that endpoint needs. The same method passes a named REST_API value, such as REST_API.TutorialRaid, to CallAPI. So every call already knows its request type by name, but picks its URL by number. Nothing in the code checks that 111 and TutorialRaid mean the same thing.

The risk is drift. If someone inserts a request type in the middle of the enum, every later enum value shifts by one, but the literals stay where they are. The tutorial raid call would then build its URL from a neighbouring endpoint's name and still report its result as TutorialRaid. That fails quietly, and on the server side. A related problem sits in the class that declares the tables: APINames and OnAPIResult are both allocated with a fixed 123. Appending a request type past that count would throw an index error as soon as its name or handler is stored.

The fix I want is to index APINames with the cast enum value for the same request the method already passes to CallAPI, for example (int)HttpManager.REST_API.TutorialGiveItem. Then the URL and the result dispatch cannot point at different entries. The literal could be kept with a comment next to it, but that keeps the same fragility. A separate lookup from request type to path would duplicate a table that already exists. Using the enum directly is the smallest change. It matches how CallAPI is already keyed.

The table sizes need the matching change. Both arrays should be sized from a terminal Length member of REST_API, so they grow whenever a request type is appended. This only works if Length stays the last member and the enum has no explicit values that leave gaps or go past it. That needs a look before I rely on it. I also need to confirm that wherever APINames is filled in, it is indexed by the same enum. If it is filled by position or with its own literals, the cast at the call site could still read the wrong string. I should also check that each cast names the type the method passes to CallAPI. Kakao unlink maps to UnlinkKakao, not to some similarly named member. This class refers to the enum both as HttpManager.REST_API and as plain REST_API. That is probably because it is part of HttpManager itself, so both forms resolve to the same type.

Nothing else in these methods should move. The ticket-first layout, the affinity quest's index then "/t/" then ticket order, the all-rank call that sends only the page, the per-player segments in the attack power call, and the unescaped coupon and play time text all stay as they are. The goal here is only where the path name comes from. Index 116 does not appear among these methods. I should look for any other literal index elsewhere in the class and convert it the same way.

A test should check, for each of these methods, that the built URL starts with URL plus the APINames entry for the request type it passes to CallAPI. It should also check that APINames and OnAPIResult both have exactly as many slots as the enum has request types. A test that appends a dummy request type and confirms no index error is also worth having.